Yes/No answers from dialogs are checked against several different result types: SysWindowResult, SimSequence.RequestResult, and SimWindowModalResult. The talk procedure should read the Yes answer the same way as the rest of the simulation code, through one shared dialog-result definition. That way skip and transition prompts keep behaving correctly.

In SimScenarioProcedureTalk, two places read the player's answer by casting lastRequest.result to SysWindowResult and comparing it with SysWindowResult.Yes. The first is case 102 of the skip prompt, which sets executer.pressSkip. The second is case 1 of the transition prompt, which stores eventTransition from the DestId parameter. Other sequences are moving to compare the result as an int against SimDialogResult.Yes. Some of the new definitions, such as MoveMenuKind and SimSeqResultID, are also built on SimDialogResult values. Keeping SysWindowResult here leaves the talk procedure tied to a different type, and it would probably depend on that type's numbering matching the new one.

I'll cast the result to int and compare it with SimDialogResult.Yes, the same form used elsewhere. The branch structure stays as it is. Any non-Yes answer still goes to case 100 at the skip prompt. At the transition prompt, only Yes stores the target id. A test should check that Yes sets pressSkip, that No waits on the same line again, and that only Yes sets eventTransition. I still need to check whether any other SysWindowResult uses remain.